In the keyboard mapping options, the "Start Attract Mode" entry only keeps its first key binding. If a user changes the second, third or fourth binding, the change is lost. All four alternate bindings should be saved, the same way the first one is.

The OptionsKeyboardMappingItem for start attract mode reads all four slots from itemOrder: Value1 through Value4 come from KeyboardStartAttractMode, KeyboardStartAttractMode2, 3 and 4. Its ItemWatcher, though, writes back only item.Value1 into KeyboardStartAttractMode. So edits to the other three slots show in the UI but never reach the settings object. That explains why the alternate bindings revert. The fix is to make the watcher a block lambda that assigns Value1 to KeyboardStartAttractMode and Value2, Value3 and Value4 to the matching numbered properties. This mirrors how the item is already initialized.

Sibling mapping items elsewhere in this list probably have watchers of their own. I should check whether any of them drop slots in the same way. A test should change each of the four values on this item, fire the watcher, and assert that each KeyboardStartAttractMode property holds the matching value. Because the watcher writes all four each time, cleared slots also carry through.